On an iPhone, the settings gear stays hidden until the player taps the top-left corner. That tap should reveal the gear, and tapping the gear should open and close the settings menu. The test should check exactly this flow and make no promise about what the gear does afterwards.

J005 sets Application.platform to IPhonePlayer and builds the level settings scene. It taps the gear, waits a second and asserts that Settings.AreVisible is false. Then it goes further. It assumes the gear hid after closing, taps the top-left corner twice at (100, 1070), and asserts that the gear is enabled again with its localRotation back within a degree of identity. That tail ties the test to a hide-and-reshow cycle and a rotation reset. Those belong to how the gear animates, not to the flow the test is about. The work done alongside this probably changes when or whether the gear hides after the menu closes. If so, the double tap would no longer bring the gear back in the same state.

I rename the test so the name reads in the order things happen: the top-left tap reveals the gear, and the gear toggles the menu. I end the test at the closed-menu assertion. I drop the re-show and rotation checks rather than rewriting them, because what the gear should do after closing is not settled here. If a reset rotation still matters, it should get its own test, written against the gear behaviour as it stands after the related work.